The FlowCanvas event plumbing keeps its subscribers in private delegate fields with opaque names (mv, mw, mx, my, mz, na, nb, nc). This makes the raise sites and the read-only tap forwarding hard to read and easy to mix up. Give each backing field a name that matches its event, with no change in behavior.

Today every custom event accessor on FlowCanvas forwards add and remove to a cryptically named field. SelectionChanged goes to mv, EditRequested to mw, and the internal ReadOnlyNodeTapped to nc. The raise helpers and several call sites invoke those fields directly. These include Report, the RaiseX methods, the view-only left-click path in OnMouseUp, the Return key handler, the "Modifica blocco…" menu item, and the chooseIo branch after inserting a block. Nothing is wrong functionally. Still, reading `mw(this, …)` gives no hint that it is the edit request, and the summary comment on ReadOnlyNodeTapped has to spell out "nc".

I'll rename each field after its event in camelCase (selectionChanged, editRequested, …, readOnlyNodeTapped). Every accessor, raise helper, direct invocation and comment that mentions the old names gets updated across the partial class files. I'm keeping the explicit accessors instead of switching to field-like events, because the code invokes the backing fields directly and that should stay the same. The build is the real check that no old name is left, so I'll still grep the rest of the project for stray uses. Existing event tests should pass unchanged.